Prey respawning ignores two things. A bull killed just before its area gets locked still comes back after the respawn delay, even though its area is locked. Toggling prey activity off and on while a respawn is pending gives a route an extra rabbit. Each route should hold at most its one animal, and locked areas should stay empty.

Right now, when a prey dies or escapes, StartWaitForNextSpawn starts a coroutine. After secondsBetweenSpawn it checks only preyActive, and that flag is global. So a route whose area was locked during the wait still respawns. Turning activity off destroys all prey but leaves the pending coroutines running. When activity comes back on, every route is filled anew, and the old coroutine then adds a second rabbit.

I'll call StopAllCoroutines when activity goes off. I'll also return early from StartWaitForNextSpawn when preyActive is false, so a death in that same frame queues nothing. After the wait, both spawn paths will also check whether the route's parent belongs to an area that is now locked, using areaUnlockData and the area route-parent maps. This is better than cancelling coroutines on lock, because I don't track coroutines per route. The tests should pin down two things: a killed bull stays absent after 11 seconds while its area is locked, and after an off/on toggle with a respawn pending, the -30 route holds exactly one rabbit.